The data-access Database class only ever uses its built-in connection string and an all-zero placeholder key and vector. Callers and tests cannot point it at their own database or give it real key material, so encryption round-trips and database-backed tests cannot run against a chosen setup.

Right now `connString` is a private static string baked into `Database`, and `Key` and `Vector` are private static arrays of 32 and 16 zero bytes. The `Database()` constructor and the static `EncryptToString` and `DecryptString` read these fields directly, so nothing outside the class can change them. Passing them through the constructor would not reach the static encryption helpers, and it would mean touching every `new Database()` call. Making the three fields public static lets a program or test set them once at startup, for example from an environment variable such as LOGBOOK_CONNSTRING, and leaves every existing call as it is.

Since these are shared statics, a test that swaps `Key` and `Vector` has to put the old values back in a finally block. A test run without LOGBOOK_CONNSTRING should fail with a clear message rather than quietly fall back. The tests should check that a caller-supplied key and vector round-trip a string, that the zero placeholder and bad input give null, and that the query, insert and update helpers work against the database named by the caller.